Under Mono, the calibration data CSV rows are never saved. The data folder under C:\FentaVia\640i\Data\ never ends up usable, so no CalData row is appended. The folder should resolve the same way for every file operation, so readings are recorded on both Windows and Mono.

Both places in this form that build the CSV set `a` to the literal "C:\\FentaVia\\640i\\Data\\". They then call Directory.Exists and Directory.CreateDirectory on it before the row is written. On Windows this is fine. Under Mono, the Directory calls keep the backslashes even with MONO_IOMAP=all, while the file calls map them to slashes. So the directory that gets created and the path the file write targets do not match, and no row can be written.

I would rather not rewrite the literal with Path.Combine in two places. Replacing '\\' with Path.DirectorySeparatorChar is a no-op on Windows and gives C:/FentaVia/640i/Data/ under Mono, a relative "C:" folder in the working directory. Every call then agrees. The trailing separator should survive, because the file name is probably appended to `a`. The test that checks the appended row should build its expected path the same way, with Path.Combine("C:", …), and answer any message boxes so the flow can finish.